The Notes private search worker process has accumulated small oddities that make it harder to read and review than it should be. Examples are a boolean compared against `!= false`, a local that only aliases the request parameter, an unused variable that reads the old state, and an adapter type string built at runtime from "NOTES_PRIVATE" with the underscore stripped. Debug-logging variables have names that do not match what they hold. Please tidy this up without changing behaviour, so the search, state and transfer paths are easier to follow and harder to break by accident.

The search path works, but several spots read worse than they behave. In the user-id lookup, `principal.ContainsIdentity("NotesPrivateIdentity") != false` is a plain boolean check written backwards. Inside the try block, `var request = a_request;` only adds a second name for the same object, so the validity check, the job creation and the debug filter rendering all switch between two names. In the state setter, `oldState` is captured under the lock and never read. I want to drop it and keep the comment saying that no transition is checked, so no one mistakes the cleanup for a new rule. Any state, even a final one, can still be overwritten there.

The adapter type is the clearest problem. `"NOTES_PRIVATE".Replace("_", "")` gives "NOTESPRIVATE" at runtime, and a comment explains that. The transfer strategy factory chooses a strategy from that string, so the string belongs to the factory. I'll set `AdapterType` to the factory's `NotesPrivate` constant. If the factory doesn't define that constant yet, I'll add it. Its value must be exactly "NOTESPRIVATE", or the strategy lookup will change. I'd rather point at the factory than keep the literal with a different comment, because the literal would stay a second copy that can drift. While I'm in that block, `tstrategyData` becomes `transferStrategyData`, and the enumerator factory call takes the new name.

Elsewhere in the same process area, the naming is misleading in the same way. In the enqueue path and the search wait path, a local called `searchdebugid` holds the rendered filter text, not an id. I'll rename it to match what it holds, `reqFilter` in one place and `filter` in the other. The DN conversion casts `dn` to `Asn1OctetString` before calling `stringValue()`. The cast looks redundant given how `dn` is typed there, but I'll check its declared type before I drop the cast and the `Novell.Directory.Ldap.Asn1` using. If that using supports anything else in the file, it has to stay.

Edge cases are about keeping behaviour the same. With an empty user id from the index info and no NotesPrivateIdentity, the code must still reach the authentication error that `executeSearchRequest` catches. A filter rejected for the adapter DN must still skip the queue and fall through to `completeSearch`. The debug filter text must still show "(null=filterToString)" or "(null)" in the same cases as now.

A test should pin down that the transfer strategy data carries "NOTESPRIVATE" as its adapter type and that the factory still resolves it to the same strategy. It should also check the user-id fallback to the principal identity, and check that an invalid filter still produces a completion without queuing a job.